Parsing a DORSALIO manifest file a second time with the same DORSALIOManifest instance fails: the default parsers are re-registered and collide with those already present. Separately, creating a shortcut without a working directory breaks. Both should just work, and tests should cover them.

The manifest's parse path calls defaultParsers whenever ManifestVersion is 1.0 or the Parsers map is empty. defaultParsers uses Parsers.Add, so the second parseFile call on a 1.0 manifest throws, because "dorsalioIdentity" and the other keys are already there. I'll switch these to indexer assignment so each parse sets the defaults under their keys, replacing whatever is registered. That makes repeated parsing idempotent. Checking for existing keys first would keep a caller's pre-registered parser, but the defaults must win for 1.0. The comment describing the old Add behaviour needs updating too.

In createShortcut, sc.WorkingDirectory goes straight into redirect. Null is probably not handled there, so a shortcut without a working directory fails. Coalescing it to an empty string gives a blank working directory. For tests, the manifest test should call parseFile twice on the same instance and still check the parsed content. The shortcut test should create a bare shortcut with only ShortcutFile and TargetFile, then assert that the working-directory line in the output file is empty.